The CPU topology record says where its data came from, but the labels only name a platform ("Windows", "MacOS") or say "DotNetFallback". They should name the actual mechanism that produced the reading, so diagnostics and logs show exactly how the core counts were obtained.

In `CpuBudget`, three code paths each build a topology record and stamp it with a `CpuTopologySource`. The managed fallback uses `RuntimeInformation` and marks `HasSmt` and `IsHybrid` false. The Windows path walks processor relations, starting from `RelationProcessorCore = 0`, and returns false from its catch. The macOS path sets `HasSmt` from logical versus physical counts. Today their tags are `DotNetFallback`, `Windows` and `MacOS`, which say nothing about which query ran. The enum definition is moving out of the file that holds the ACF diagnostic enums and its members are being renamed. I rename the members rather than add a separate "mechanism" field, because the tag already exists to answer exactly this question, so one value is enough. These three assignments must switch to the new names.

The values are public. Callers that reference the old names, and anything that stores them as strings, probably need a look. I am not assuming anything about the Linux sysfs member. Tests should pin each path's tag. When the Windows query fails and the fallback is used instead, the fallback's tag should appear.